The Sage 50 CA 2024.1 task base no longer builds against the current Quaberia core. The result codes it assigns (Failure, ConnectionError, Exception) no longer exist. Tasks also need a simple way to reach the program's Truth store for imported and exported record ids. The connector should compile again and report its outcomes with the current result codes.

Right now this base task's run method never throws. When the connector isn't installed it logs a message, sets LastResult to ResultCode.Failure, bumps ErrorCount and returns an empty QuaberiaObject. When a connection attempt fails it sets ResultCode.ConnectionError, and when anything throws it sets ResultCode.Exception. The core enum has been renamed to Success, Fail, ConnectionFailed and Cancelled, so none of those old members resolve any more. There is no separate exception code to map to, so both the missing connector and the caught exception become Fail, and the failed connection becomes ConnectionFailed. The never-throws contract and the empty-object returns stay as they are.

Truth used to be reachable through a using of Quaberia.Core.RunTime. The Magento tasks now write RunTime.Truth or Core.RunTime.Truth. Here I would rather add one protected Truth property that returns RunTime.Truth, so subclasses get a short accessor and don't need that namespace import. The Sage subclasses probably still need a look for old codes or Truth usages. A test should check that a missing connector yields Fail with ErrorCount incremented, a failed connection yields ConnectionFailed, and an exception yields Fail with an empty object.